The XML facade in Weldalio.Context.Tools still forwards its calls to Weldalio.Util.XmlHelper. Other tool wrappers are being moved off Weldalio.Util and onto newer helper locations. LoadXml, WriteXml, XmlSerialize and XmlDeserialize need to go through Weldalio.Core.Helpers.XmlHelper instead. Their public signatures and behaviour must stay the same, so callers do not notice the move.

Each XML member of this wrapper is a one-line pass-through. LoadXml, WriteXml, XmlSerialize<T> and XmlDeserialize<T> all call the same-named static on Weldalio.Util.XmlHelper using fully qualified names. Sibling wrappers in the same namespace are being repointed, for example TryTakeAll moving to Weldalio.Sdk.Util.CollectionsHelper. XML helpers now belong in Weldalio.Core.Helpers.XmlHelper, so this file should follow. The simplest route is to keep the fully qualified calls and change only the namespace prefix. A using directive could clash with the Weldalio.Util import other files still carry, and the explicit prefix avoids that ambiguity. The comment in XmlSerialize names the helper, so it needs updating too. It still says Serialize and Deserialize use XmlSerializeMethods or XmlExtension, which is left as is.

I still need to confirm that Weldalio.Core.Helpers.XmlHelper exposes matching overloads. That means a (path, fileName) load returning XmlDocument, a write taking content, a serializer constrained to class, and a generic file deserializer. The project must also reference the assembly that provides it. A test should pin down equal behaviour: round-tripping an entity through XmlSerialize and WriteXml, then reading it back with XmlDeserialize and LoadXml, gives identical results.